Across the data contracts, the attribute kind that callers pass to getFieldAttribute to get an XmlElementAttribute goes by inconsistent names: XmlArrayItemAttribute, Xml, or xmlRootElement. XmlArrayItemAttribute is the worst of these, because these fields are serialized as repeated unwrapped elements, not as array items. Callers should be able to request the element attribute under one accurate name, and the doc comments should match it.

In this file, getFieldAttribute switches on AttributeEnum for the list fields. When asked for XmlArrayItemAttribute, it returns a System.Xml.Serialization.XmlElementAttribute with unqualified form, unnamed for two fields and named "fullBackupWindow" for the third. The summary comment already says that the list items come out as repeated elements, not wrapped in an array element. So the enum member's name contradicts what it returns. Other contracts use Xml or xmlRootElement for the same job. I am standardizing on XmlElement, which says exactly what comes back. I am not keeping the old name as an alias, because leaving several names for one concept is the problem I am fixing.

Here I only change the case labels and the summary comment. The returned attributes stay as they are, including the "fullBackupWindow" name, and so do the CVDataMemberAttribute and ListAttribute branches. Every other contract that matches the old members has to move to XmlElement in the same change, and the enum definition itself needs a look. Any caller that still passes a removed member would no longer get the element attribute. A test should ask each list field for XmlElement and check that it gets an XmlElementAttribute with the expected element name and unqualified form.